The stitching test only ever feeds the fetcher slices that are the same full height and cut from the top of the board. That cannot show whether a slice that is shorter, or that sits lower, still lands in the right place in the large image. It also cannot show whether the parts that no slice covers come out black or are filled with stray data. I want the stitch test to use slices of a reduced height with a vertical offset, so that these placement bugs are caught. Other tests that save slices must keep working unchanged.

The helper SaveSlices builds each slice as a SliceSize × SliceSize 8-bit grayscale bitmap with a gray palette. It copies rows straight from _board, starting at column i * 200 and always from row 0. StitchFetcher_PutsEverySliceWhereItsCalibrationPlacesIt then checks that the stitched image equals the board mirrored left to right. Because every slice is full height and aligned at the top, a stitcher that ignored slice height or always drew at y = 0 would pass. A wrong row offset in 8-bit locking, of the kind libgdiplus is prone to, would also hide whenever the copied region starts at the origin.

I'll give SaveSlices an optional shift, defaulting to 0 so other callers keep their current slices. Every slice becomes shift pixels shorter, and odd slices are cropped shift pixels lower on the board. The source row becomes y + shift * (i % 2), and the lock and copy loop run over slice.Height instead of SliceSize. This reuses the existing slice layout and only varies height and vertical origin. Each slice therefore still carries exact board pixels and the check stays a whole-image equality.

With shift 40 and four slices, slice 0 is the only one covering board x below 200, and it misses the bottom 40 rows. Slice 3 is the only one covering x at or above 800, and it misses the top 40 rows. In the overlap columns an even and an odd slice together cover the full height. The expected image becomes the mirrored board, with zero wherever x < 200 and y >= 360, or x >= 800 and y < 40. The 360 follows from the 40-row shift, if BoardHeight is 400 as that bound implies; I should check BoardHeight and SliceSize before relying on it. I'll compute the expectation from board coordinates (x, y) before mirroring, so the black corners are written in board terms and match the comment.

The test should pin three things: the output size stays BoardWidth × BoardHeight, StitchModel.LargeImage is released, and the byte sequence matches exactly, black corners included. That covers correct vertical placement of short and offset slices and zero fill where nothing lands. If the stitcher or the gray reader locks partial regions of 8-bit images, this test will probably expose it. That code may need a look alongside.